Several registration page view models each declare their own public Error property and carry stale using directives. Each page should rely on one shared way of reporting the error that blocks the user from completing it. This keeps the pages consistent and their imports clean.

This page view model declares a public string Error auto-property with a protected setter, next to SecurityQuestions and RegistrationInformation. Another page has an identical property, documented as the error that will block the user from completing this page. Duplicating it per page suggests a common base page view model probably already exposes Error. If so, these declarations hide that member, and errors set on the page may not be seen by anything that reads Error through the base type. I still need to confirm that the base member exists and has a setter these pages can reach. Rather than keep adding a per-page copy, I'm deleting the local declaration so every assignment resolves to the shared one.

The using directives for ClientManager and Interface.Contract look unused here, so I'm dropping them too. I'll confirm the page still compiles once they're gone. I'll also check that every existing Error assignment in this class still compiles against the inherited member. The other pages need the same treatment. A test should check that a validation failure on this page sets Error where the base-level readers see it, and that this blocks the user from completing the page.